A new player's tutorial run has nothing in it to drive the basic tutorial. The endless spawner is given a "Tutorial" spawn script whose street carries no obstacle modules, so nothing ever tells the tutorial UI which phase has started. The Crouch, Jump, MoveLeft, MoveRight and Board pages never appear, no phase completes or gets saved, and the run never reaches the point where the player is handed to the mode they picked. The tutorial street should set off each phase in turn as the runner goes along it, and then end the movement tutorial.

The scene setup builds the endless spawner from a "Tutorial" spawn script made of the street module and an empty ObstacleModule array. The Barriers script gets barriers and a spring module, but the tutorial script gets no content, so the tutorial run is a bare street. The in-game tutorial GUI and the popup that hands off to the levels map or multiplayer depend on BasicPhaseStarted and BasicPhaseCompleted broadcasts. With nothing on the street, none of that fires.

I'll build one prefab module that holds a child point for every TutorialPhase from Crouch through MovementTutorial, and pass it as the tutorial script's only obstacle module. Each child gets an ObstacleController with its m_modulePosition set, plus a BasicTutorialPoint with m_TutorialPhase set to that phase. For spacing, the points sit 15 m apart, at 15 × (phase index + 1). MovementTutorial is the exception and sits at 95 m, so the player has room to finish the Board phase before the hand-off. Building the points in a loop over the enum keeps the child names matching the phase names. It also means this code and the tutorial pages use the same names. One module is simpler than a separate module per phase, because it keeps the order fixed. This relies on the enum values from Crouch to MovementTutorial being contiguous and in teaching order, and on their integer values starting near zero for the distances to come out right. I still need to check that against the enum.

The test needs a few things. It should find the six points sorted by z and move the character just past each one. It should check that the matching page shows, and that a wrong move such as SwipeUp during Crouch completes nothing. Then the right move should complete the phase and save it as LastCompletedTutorialPhase. The last point should open the tutorial popup with MovementTutorial saved, and accepting it should land on the levels menu. The swipe helper also needs a Moved touch between Began and Ended. The popup prefabs also need registering.